In the iOS picker code, each switch case builds its picker model in a local with a meaningless name such as modelL, modelM, modelA, model1 or model2. Readers can't tell which field a variable belongs to without tracing it back. Rename these locals to say what they hold, like the ownership, district or camera model, so the picker switches are easier to read and maintain. Behaviour must not change.

In this switch on fieldName, the "Property OwnerShip", "Incident District" and "Camera At Sight" cases each create a picker model, assign it to pv.Model and subscribe to PickerChanged so that the view model's PropertyOwnership, IncidentDistrict or IsCameraAvailable is set to e.SelectedValue. The locals are called modelL, modelM and modelA. The letter suffixes carry no meaning, and I can't see why those letters were chosen. The same habit shows up in the other controllers as model, model1 through model5, and subviews2, so I'm renaming across all of them together to keep the convention consistent.

Every case declares its local at switch-block scope, so each new name has to be unique within the switch. Names tied to the field, such as ownershipModel, districtModel and cameraModel, meet that naturally. This is a pure rename. The constructors, the pv.Model assignment and the handler bodies stay exactly the same. There is no behaviour to pin down with a new test. A build plus a quick check that each picker still updates its view-model property is enough. Other files that change alongside this one probably need the same treatment.